Level 1 is meant to teach new players the basics: how to move, how to upgrade, the rockets, the support crew and the boss warning. The gameplay scene we build has no tutorial in it, though. The step popups, hands, texts and skip button are never laid out, and there is no target enemy for the tutorial wave to bring in. Level 1 needs a complete, translatable tutorial that stays hidden until its steps call for it, plus a target that flies across the top of the screen. Other levels must stay as they are.

Right now `GamePlay` builds the camera, the plane, the screen, the rank skill, the effect pools, the bullet patterns, the wave spawner's enemies, the map with its sceneries and wave managers, the win screen, the quests, the support AI, the bullet boundary and the helpers. None of that builds a tutorial. `Enemies` sets up the mini-boss and bosses 2 to 4, but it has no tutorial target. `GamePlayEventListener` is going to switch its `tutorial` object on for level 1. `WaveControl` will copy `enemyTutorial` when the level data asks for it, and `WaveManager` will hold a wave while that copy is active. So the scene has to supply a real `TutorialManager` and a configured target, or those hooks have nothing to work with.

I'll put the tutorial in its own method, `LevelTutorial(screen)`, and call it from `GamePlay` right after the map. The order matters. I want the wave manager to move on from a wave before the tutorial looks at it, and update order probably follows creation order. The screen probably already holds a placeholder object in `screen.tutorial`, made when `Engine.Add` filled its fields. I'll destroy that placeholder and point the field at the manager's own object. I'll also parent the skip button under the manager so it hides and shows with the rest of the tutorial.

Inside the tutorial, I resize `hand` to 2, `effGood` to 5 and `bgBlack` to 6. The first five `bgBlack` entries are the step popups. Each one goes under `groupPopup` and gets a `PopupTutorial`. Each gets an OK `Button` whose click calls `ClickOK`, and a text. The sixth entry stays free as the closing backdrop. A popup's `hand` probably starts out as its own placeholder, so I destroy it. Step 0 then gets the shared `hand[0]` and step 2 gets `hand[1]`, since those are the move step and the rocket step. The other steps get null. The rocket, support and shield buttons go under `panelRight`. The manager, `goldWave`, `panelRight`, the hands, the effects and the backdrops all start inactive.

The texts have to go through `MultiLanguageTutorial`, so I'm adding a small `Label` helper. It creates a `Text`, sets the English string and attaches the translator with its `idClass`. The skip label uses 13, and the five steps use 2, 7, 5, 4 and 6 in order. Those ids must match the translator's table exactly. A swapped id would show the wrong step's text in other languages, so I still need to check them against that table.

For the target, I'll add an `iTweenPath` named "tutorial" under `map.pathListNew` with three nodes: (-2, 3.5), (0, 2.5) and (2, 3.5). That makes a shallow dip across the top of the screen. In `Enemies`, `wave.enemyTutorial` gets that path name, `typeMove` 2 and a `timeRun` of 20 s. Its position is set to the path's first node so the copy doesn't jump when its path starts. The template and its `target` marker start inactive. Copies are activated by `WaveControl`, and the marker shows during a pause. The summaries of `GamePlay` and `Enemies` should mention the tutorial and its target.

A test should build the scene and check several things. `screen.tutorial` should be the manager's object and start inactive. There should be exactly five popups, each with a `PopupTutorial` and an OK button wired to `ClickOK`. Only steps 0 and 2 should have hands. Each label should carry its expected id. The "tutorial" path should sit under `pathListNew` with three nodes. The target should be inactive at (-2, 3.5) with `typeMove` 2 and `timeRun` 20.